When a query fails, the SQLite helper leaves its connection open, and after the database password is set, the helper does not remember it. Failed queries should release their connection, and later connections should keep working with the password.

The reader-returning helper opens a connection, applies the password when needed, and calls ExecuteReader with CommandBehavior.CloseConnection. That only closes the connection once the caller disposes a reader it actually got. If PrepareCommand or ExecuteReader throws, there is no reader, and nothing closes the connection. That leaks a handle and probably keeps the database file locked. I will wrap that block in a try/catch that calls conn.Close() and rethrows. Closing in a finally would be wrong there, because on success the open connection belongs to the returned reader. The other helper already has a catch that rethrows, and I will add the same close there. Closing an already-closed connection should do no harm if the finally also cleans up, but I still need to check what that finally does.

The method that sets the password on a connection never sets _usePassword. Later connections probably check that flag before calling SetPassword, so they would open without the password. I will set the flag there. Tests should check three things: a bad SQL statement leaves no connection open and the file is not locked, a successful reader still works until it is disposed, and a query run after setting the password succeeds.